Text in the legacy script engine's rect-based drawing misbehaves in two ways. Middle-left and lower-left alignment shift text upward instead of down toward the centre or bottom of the rect. A rect narrower than one character's width triggers a divide-by-zero. Both should lay text out correctly.

The routine estimates line count as str.Length / maxCount + 1, where maxCount is (int)(startRect.width / fontWeight). If the rect is narrower than fontWeight, maxCount truncates to 0 and the integer division throws. Clamping the divisor with Mathf.Max(maxCount, 1) fixes this in the one place it is used. A narrow rect is then treated as holding one character per row, which gives a sane upper estimate. Returning early would be wrong because the text should still draw.

The vertical offset for MiddleLeft and LowerLeft is applied with the wrong sign. The free space, startRect.height minus fontHeight * maxLines, is subtracted from y, so the text moves up and out of the rect. The y origin here is probably top-down like GUI coordinates, so the offset should be added. When the text overflows the rect, the free space goes negative, so it will pull y upward. That is probably acceptable, but it still needs a look. Tests should check that a zero-width rect does not throw, and that lower-left text ends at the rect bottom.